Sending mail with the option to skip certificate errors replaces the process-wide certificate validation callback and never puts it back. Every later HTTPS or SMTP connection in the application then inherits that behaviour. The SMTP client created for each attempt is also never disposed, so connections can linger. After a send, the global state and the client's resources should be released.

Today, when SkipCertificationError is set, the send method assigns OurCertificateValidation to ServicePointManager.ServerCertificateValidationCallback. That setting is global to the process, and nothing resets it, so the override outlives the call. Inside the retry loop each attempt builds a new SmtpClient and simply drops it. Since SmtpClient is disposable, its connection probably stays open until finalization.

I will capture the existing callback before touching it and reassign it after the loop, but only when I changed it. I restore the captured value rather than setting null, because other code may have installed its own callback. The restore sits after the loop. The SmtpException and general Exception handlers inside the loop swallow errors, so the normal path reaches it. I wrap each client in a using block so it is disposed per attempt, including attempts that throw. Changing the global across threads is still inherently shared; that is outside this fix.

A test should record the callback before the send and assert it is identical afterwards, for both a successful and a failing send with SkipCertificationError true. With the flag false, the callback should never be touched.